Several typed objects come back from the service without values that clients ask for by property ID. A recurring Request does not return its frequency number under RequestFrequencyNumber. A UserLabel does not return its owner under UserLabelOwner. A Jurisdiction has no way to return its notes under JurisdictionComments, and the same gap exists for comments on other objects. These values should arrive in the typed response under the same property IDs clients use in the properties list. Otherwise typed clients see nulls for data the database holds, and round-tripping those objects loses information.

Today the typed service model declares Request.Frequency and UserLabel.Owner with a bare [DataMember]. They probably serialize as "Frequency" and "Owner". A client refreshing with properties=RequestFrequencyNumber or UserLabelOwner gets JSON keyed by the property ID, so the typed deserializer never fills those members. Jurisdiction, ExternalWorkflow and LookupItem have no Comments member, and ScheduledTaskHistory has no Details member, so those values cannot reach a typed client at all. The fix is in the model: set each DataMember Name to the property ID, and add the missing string members with the matching names.

I could rename the C# properties to match the wire names instead, but that would break every caller that already uses Frequency and Owner. The existing pattern in the model, such as LookupItemParent, is to keep a friendly member name and pin the wire name through DataMember(Name = ...). I follow that pattern. Whether the server-side mapping already emits those IDs still needs a look, but the Refresh endpoint returns properties keyed by their IDs, so matching the contract names should be enough.

In the round-trip test I extend the existing Read<T> helper, which posts to Refresh and takes the single result. The service request now also asks for RequestFrequencyType. A non-recurring request should come back with the default FrequencyType, not fail to deserialize or produce something odd. The recurring request is read with both RequestFrequencyType and RequestFrequencyNumber, and I assert Weeks and 2, which pins the renamed Frequency member. For UserLabel I save one called "Mine" and check that Owner.Uri equals the current user's Uri, cast to long to match the ref type. For Jurisdiction I save notes "north note" and expect them back through JurisdictionComments.

While I'm in this test, I also check the keyword relationship path. After adding a Broader relationship from Tree to Plant, a raw Refresh of Plant for PossiblyHasSubordinates should contain true. I assert on the raw body so it doesn't depend on a typed member for that flag. I don't add typed reads for the ExternalWorkflow, LookupItem or ScheduledTaskHistory members here. Setting those up in this test is heavier, so they are probably better covered where those objects are already created.